The upload/download manager code carries many using directives for namespaces it no longer uses. Examples are persistent data handling, device model register protocol, file protocol and lower layer comm adapters and ports. This clutter hides real dependencies and triggers unused-using warnings. Clean these directives up across the project without changing behavior.

In this file the header imports several namespaces that nothing in the body seems to reference. These are PersistentDataHandlingService, DeviceModelRegisterProtocol, the LANLAVAN DataAccess Helper and Server namespaces, DataSynchronizationService, the LowerLayerCommService Adapter and Port namespaces, and FileProtocol. They are probably leftovers from earlier refactoring. The alias DataTableForSynchronization points into the DataSynchronizationService namespace with a full path, so it does not need the plain using for that namespace. I keep the alias itself, along with the PortItem alias, AsynchronousExecution, FunctionExecutionService, UploadDownloadService and UploadDownloadManagerBO.Common.

I remove only the directives and leave the code alone. The same cleanup goes through the other files in the project. The main risk is extension methods or type names that resolve only through one of the dropped namespaces. The check is that the project still compiles cleanly with no new ambiguities. The existing tests should then pass unchanged, since behavior should not move at all.